The hint text box misbehaves once it is configured after construction. Changing HintText, ForeColor or Font forces the hint view even when the user has already typed something. A ForeColor set after construction is never used for typed text. Handlers attached to the control's LostFocus event never run. The hint should appear only when the box is empty, typed text should use the configured colour, and focus events should reach subscribers.

Right now _inputColor is readonly and is set once in the constructor. The ForeColor set that designer code makes afterwards therefore never becomes the colour that OnGotFocus restores. The HintText setter, the ForeColor setter and OnFontChanged all call setHintView with no condition, so real input probably gets replaced by the hint view. OnLostFocus also never calls base.OnLostFocus, which stops the LostFocus event from being raised.

My plan is to make _inputColor mutable and update it in the ForeColor setter, but only when _isSuspend is false. That way the grey applied while a view is set up is not stored as the input colour. I only re-apply the hint when it is actually showing: in the ForeColor setter and in OnFontChanged I check Text == HintText. In the HintText setter I check whether EditText is empty before assigning, because Text still holds the old hint at that point and comparing against the new value would not work. After that, OnLostFocus calls base.

Once ForeColor drives the input colour, the designer line that sets the category box to Color.Gray would make typed text grey, so I remove it. Other forms that set ForeColor on this control still need a look. Tests should cover four things: typed text survives a HintText, Font or ForeColor change; a ForeColor set after construction is used once focus clears the hint; hint styling never leaks into _inputColor; and LostFocus handlers fire.